Several names in the business layer don't say what they hold. In StoreUserData, `loggedUser` is really the login response, not a user. A Doctor entity handle is called a tokens entity. A payment method parameter is `payM`, and a ticks value is called `dateTime`. Rename these so each one reads as what it is, with no change in behaviour.

StoreUserData takes a UserLoginResponse called `loggedUser`. It reads SecurityToken from it twice, once for Globals.NetworkHeader.SC_SSO_TOKEN and once for user.SetSecurityToken. It also takes UserLoginDetails and builds a User from them. The name is confusing because the method creates an actual `user` a few lines later, so two "user" names sit side by side for different things. Calling the parameter `loginResponse` matches its type and keeps it apart from the User being built. It is a private static method, so its only callers are in the same class. Renaming the parameter should not touch any call site, though I'll still check there are no named-argument calls.

I'm doing the same cleanup in nearby spots:
- `storedTokensEntity`, which is really a DatabaseEntity<Doctor>, becomes `storedUsersEntity`.
- `payM` in UserProfileUpdateRequest becomes `paymentMethod`. That is a public constructor, so any named-argument callers would need updating too. That's worth a search.
- The ticks variable in the doctor model becomes `birthdayTicks`.

Nothing behaves differently, so existing tests around login storage and profile updates should pass unchanged. The project building is the real check.